The owner-drawn list box in KSuiteCommon leaks GDI objects: every item it paints allocates brushes that are never released, and the same goes for other drawing resources across the library. Also, when only part of the list is repainted, items come out truncated or misdrawn. Painting should release what it allocates and always draw items at full width.

In the item drawing handler, txtBrush is created up front as a new SolidBrush from ForeColor, and backBrush is probably created in the selected and unselected branches. Neither is ever disposed, so each DrawItem call leaks GDI handles, which builds up fast in a list that repaints often. I am starting txtBrush as null so that the branches assign it, instead of allocating a brush that gets overwritten. Then I dispose both once DrawString is done. That only holds if every path assigns a non-null brush to both; I still need to check the branches, because otherwise the Dispose calls throw. A using block is awkward here because the brushes are chosen conditionally. The same cleanup goes elsewhere: AlienBrush, the timer and a StringFormat get disposed in their own files.

The custom paint loop builds each item rectangle with e.ClipRectangle.Width. On a partial invalidation, the clip can be narrower than the control while the rectangle still starts at x 0, so items are drawn too narrow. Using ClientRectangle.Width fixes that. A test should invalidate a narrow strip and check that rows still span the full width, and that the GDI handle count stays flat across repeated repaints.